Banner parsing fails when a banner entry from the ad service leaves out the rotationInterval field. LitJson throws on the missing key, so the banner list cannot be loaded. An entry without a rotation interval should simply be accepted, with that field left unset, so banners still appear.

In the loop over jData, each JsonData object is read into a BannerModel with the indexer. LitJson's indexer throws when a key is absent. Today only imageurl is guarded with ContainsKey, and it falls back to defaultImageUrl. adid, cid and rotationInterval are read directly, so any of them being missing raises an exception instead of yielding null. rotationInterval is an optional tuning value that the service may well omit. I want its absence handled the same way a null value is already handled: skip the assignment and leave item.rotationInterval at its default.

The smallest fix is to check ContainsKey before the existing null check on rotationInterval. I'm deliberately not also guarding adid and cid. Those identify the ad, and whether they can really be missing still needs a look. The comment above the block has to be updated so it lists which keys are guarded and which must still be present. A test should parse an entry with no rotationInterval key and confirm no exception is thrown and the field is unset. A second test should confirm that an entry with the key present still sets item.rotationInterval from its string value.